The barcode selection in the capture settings form is still written against the old BarcodeType names (JAN_13, JAN_8, CODE_39, NW_7, Code128, QR_CODE). The barcode type enum now uses different names. The form needs to keep mapping its seven checkbox items to the right barcode types, so that ticking and loading selections behaves as users expect.

The form keeps a barcodeTypes array whose index i pairs with checkbox item i, and the values are combined as bit flags. When the form loads, it ticks each item whose flag overlaps BarcodeSetting.TargetType. The array names members that probably no longer exist in the enum, which now offers UPC, CODE39, ITF, CODABAR, CODE128 and QR. Most of them map directly: CODE_39 to CODE39, NW_7 to CODABAR, Code128 to CODE128, QR_CODE to QR. There is no separate JAN-13 or JAN-8 flag, and the barcode filter reads UPC as EAN-13 and EAN-8, so both of the first two items become UPC.

I keep seven entries so the order and count still match barcodeSelectionCheck.Items, and I don't shrink the list. The catch is that items 0 and 1 now share a flag. A TargetType of UPC | QR therefore ticks items 0, 1 and 6, and the comment giving that example needs updating. The code that builds TargetType from the ticked items probably still works, because OR-ing the same flag twice is harmless. A test should pin down that loading UPC | QR ticks exactly items 0, 1 and 6.